The data binder for the capital-gain property improvement screen reads the stored record's values using a bare `TaxCapitalGainPropertyImprovement.Fields` reference. That short name no longer reliably points at the data-layer silo class. It can bind to, or clash with, another symbol of the same name in the project, which breaks the build or reads the wrong fields. I want each of these reads to point unambiguously at the silo's field definitions. Loading an existing improvement should still fill the property and tax return IDs, currency, amount, date, type, other-improvement text and short address exactly as before.

Right now, when `.TaxCapitalGainPropertyImprovementID` is not Nothing, the binder pulls values out of `SCREENDATA.CacheItem` with `GetSingleValue`. It reads `TaxCapitalGainPropertyID` and `TaxReturnID`, then the currency combo selection, improvement amount, improvement date, improvement type selection, other-improvement text and the property short address. Every one of those calls names its column through `TaxCapitalGainPropertyImprovement.Fields.<COLUMN>`, relying on the compiler to resolve the short name `TaxCapitalGainPropertyImprovement` to the silo class in `Common.DAL.Silos`.

That resolution is the weak point. The screen itself is probably organised under a namespace or type sharing the entity's name, much like the `TaxPropertyImprovement.Editor` namespace used by a sibling screen. In VB, an enclosing or imported symbol with the same name can win over, or collide with, the silo class. Then `TaxCapitalGainPropertyImprovement.Fields` either fails to compile or resolves to something that is not the silo's field list. I still need to check exactly which symbol is competing here, but the fix does not depend on that detail.

I'll fully qualify each of these field references as `Common.DAL.Silos.TaxCapitalGainPropertyImprovement.Fields.<COLUMN>`. I considered two alternatives. An import alias at the top of the file would be shorter at each call site, but it adds a file-level name that readers have to look up. Renaming the clashing namespace would touch far more than this screen. Explicit qualification is local, obvious and consistent with how the sibling binders are being handled: the timesheet, FEIE expense and tax property improvement binders get the same treatment for their own silos. I'm leaving `Currency.Fields` and `ImprovementType.Fields` as they are. Nothing in this file suggests those names are ambiguous, and qualifying them would be noise. `RENNONOR.DataLayer.ImprovementType.Get` is already qualified anyway.

Behaviourally this should be a no-op. The column constants are the same ones; only the path used to reach them changes. The guards are untouched. Reads only happen for an existing record, because `SCREENDATA.CacheItem` has nothing to read for a new one. The new-record branches still run when the ID is Nothing and `_cfg.IsInitialised` is False, and they take their values from spawn parameters on first load. So the new-record path keeps filling the IDs that way, and it still reads the short address from the parent property. The generic type arguments stay the same: `Integer?`, `Decimal?`, `Date?` and `String`. Nullable handling for empty columns is therefore unchanged.

The ordering constraint also stays intact. Each combo box is initialised with its cache item data before `SelectedValue` is set from the stored row, so the stored ID still has a matching item. I'm not reordering anything.

For verification, the first check is simply that the project builds with no ambiguity errors on these lines. Beyond that, a test should open an existing capital-gain property improvement and confirm that every control matches the stored row: currency, amount, date, type, other text, short address, plus the hidden property and tax return IDs. It should also open a new record from a parent property and confirm the IDs come from the spawn parameters and the short address comes from the parent. If a search turns up other unqualified `TaxCapitalGainPropertyImprovement.Fields` references in this screen's code, they probably need the same qualification.